A ledger can be saved with its Under box naming no group, whether the text typed there matches no group or the box is left empty. That leaves ledgers that belong to no group. The save should be refused instead, and the existing ledger tests still need to save cleanly.

Today the ledger screen saves a ledger that has only a name, so nothing stops it from being stored with no parent group. The fix is to make the save require a real group in cmbGroups, whether the user typed text or left the box empty, and refuse it otherwise. Once that rule is in place, every test that creates a ledger without picking a group in cmbGroups will fail to save. In this file that means the CreateAlterDeleteRefuse call for WID.Masters.Accounts.Ledger and the "Kiran Stores" fill. Each of them needs to pick a group, and setting cmbGroups.SelectedIndex to 0 is the simplest valid choice. I pass it through the existing fill parameter rather than changing the shared helper, because the other masters don't have a group box.

Other places create ledgers the same way and need the same change: the alter/delete loop, the restore test, LedgerTests, and the ledger-screen helper. A raw SQL insert should also carry a ParentID, probably 280, which still needs checking against the seeded groups. A new test should cover the refusal: typing "xyz" into the box and then an empty string, each followed by Ctrl+A, must leave no 'Loose Ledger' row behind.